The test LicenceRefusesInitDeviceAndConfigureUI points the installed EPIBUILDER 6 "Location" registry value under HKEY_LOCAL_MACHINE at the temp folder and never puts it back. Running the test suite leaves the machine with a broken install path, and other tests or the real product can then misbehave. The test should leave the registry exactly as it found it, whether or not the value existed before.

Right now the test calls Registry.SetValue on the EPIBUILDER\6\Installed key to set "Location" to Path.GetTempPath(). It then builds a Plugin and asserts that InitDevice and ConfigureUI throw COMException and that DeviceInfo stays null. Nothing restores the old value. So once the test runs, the machine-wide setting points at the temp directory. If an assertion fails, the test stops partway and still leaves the change behind.

I'll read the current value with Registry.GetValue before overwriting it. The test body goes in a try block, and the restore goes in a finally block so it runs even when an assertion throws. There are two cases to handle. If the value existed, I write it back with SetValue. If GetValue returned null, the value or the key was absent, and writing null back is not valid. In that case I open the subkey writable through Registry.LocalMachine.OpenSubKey and call DeleteValue("Location"). The key still exists at that point because SetValue created it, though I don't remove an empty key it may have created. I keep the full path in a local constant for the GetValue and SetValue calls, though the OpenSubKey call repeats the subkey form as its own literal. The assertions themselves don't change. A useful check is that the value reads the same before and after the test.